When a Report Definition Language (RDL) 2008 report is imported, the colors it defines must come through intact. That covers background colors, text colors and border line colors. Right now they are converted the wrong way before they reach the report's style and line definitions, so the import no longer lines up with the style's color type. Imported reports should keep exactly the colors the RDL specifies.

In the RDL 2008 conversion code, several places pass a color through `C1.FenleVel.Utils.ToWpfColor` before handing it on. `InitStyle` does this for `BackgroundColor` into `style.BackColor` and for `Color` into `style.TextColor`, and the border helper does it for the line color given to the `LineDef` constructor. The RDL-side values appear to be WPF colors already. `BackColor`, `TextColor` and `LineDef` probably now take the engine's own color type rather than a WPF one. So the conversion has to go the other way: from WPF into the style's type, which is `FromWpfColor`. I'd rather convert once at this boundary than keep WPF colors inside the style. The scripting wrappers show the style now holds the non-WPF type: the `BackColor` getter converts out with `ToWpfColor`, and the setter converts in with `FromWpfColor`.

The same fix is needed in every other `InitStyle` that assigns `TextColor` from an RDL color. At least one other file does that and needs the same change. It's also worth a look at any other call site that still feeds WPF colors into `Style` or `LineDef`. A test should import an RDL with explicit background, text and border colors, including a transparent or partly transparent one, and check that the style and line colors match those values, alpha included.